In MyPlayer, a few small methods compute a value into a throwaway local and then return it on the next line. This happens in the faction price multiplier, ModifyResource, and the salvage-ready check. It is noise when reading the code. Inline these so each reads as a single expression, with behaviour unchanged.

There are three spots, and each stores an intermediate in a local used exactly once. The price multiplier stores repPriceAdjustment and multiplies it by GetDiplomacyEffect. ModifyResource stores the current amount in resource before adding value. The salvage getter stores next and now, then compares next < now. None of these locals is reused, logged or checked for null. I'll fold each into the expression that consumes it. I'm keeping total in ModifyResource because the negative check and the later code depend on it.

Reordering is the main risk. The multiplication still calls GetRepPriceAdjustment before GetDiplomacyEffect, and the addition and comparison keep their left-to-right operand order. Any side effects in those getters therefore happen in the same sequence. The comparison stays a strict less-than on seconds from serverTime / 1000L, so the "Salvage" semantics don't shift. Nothing outside these methods needs touching. Existing tests on prices, resource changes going negative, and the salvage wait should pass unchanged. A test could pin down that the salvage check is false when the stored second equals the current second.